The invoice details dialog opened for an "HD" invoice hands its values back crossed. The report file it returns is the layout's invoice serial, and the serial it returns is the layout's report code. The caller therefore gets the wrong layout and the wrong serial. Each property should return its own value.

The dialog has two text boxes. The handler fills Text_ReportFile from the layout's _Report_Code, and the "FT" check reads that box. It fills Text_ReportSerial from _Report_Serial. The two public getters have the boxes the wrong way round. The getter just above ReportSerial, which is probably ReportFile, returns Text_ReportSerial.Text, and ReportSerial returns Text_ReportFile.Text. The boxes and the handler are correct; only the getters are crossed. I will swap their return statements and their comments. I will not touch the boxes or the fill logic, because the "FT" check depends on Text_ReportFile holding the report code.

Any caller that worked around the crossed values by reading them the other way would now break. I still need to check the callers, probably including the printing code in EZPrintInvoiceLib. A test should build a layouts table whose _Report_Code and _Report_Serial are clearly different, for example "HDGTGT" and "AA/26E". It should show FormInvoiceCollection, pump events so the handler fills the boxes, and assert that ReportFile is the code and ReportSerial is the serial.